The mail header class cannot yet be built for the callers that send a form part's documents or the certification centre's register queries. It also offers no plain way to read or set a header value by name. Those senders need a header that records which form part, or which kind of query, the message is for. They also need to read and set values by name, so their code compiles and the messages carry that context.

Today MailHeader has a constructor taking the client's two mode flags. The other constructors chain to it and fill in defaults such as the LOTUSCDOCUMENTID value. Values live in _Values, and _Order keeps their order. They are reached through GetValue and SetValue, with SetValue also taking a HeaderKeys key. Callers elsewhere now build a header from a ZFormPart with a P2P flag, and the register sender builds one from its two flags plus a MailTypeVs. Neither constructor exists, and neither does an indexer for the name-based access those callers probably use.

I'll add two constructors that chain to the existing two-flag one, so every default stays the same and each stores its extra context. The form-part one passes false first and isP2PMode second, placing the P2P flag as the second flag. FormPart and QueryType become read-only properties, left at their defaults when a header was not made for one. The string indexer only forwards to GetValue and SetValue rather than touching _Values, so order tracking and null-to-empty handling stay in one place. A test should check that the indexer reads back what it set, and that a null set reads as empty. It should also check that the new constructors keep the LOTUSCDOCUMENTID default and expose the form part or query type passed in.